Opening the "send to machine" bottom sheet from the project reader crashes with a null reference when no stored machine matches the selected machine ID. The same crash happens when the sheet is refreshed. The sheet should still open and list the machines it finds, with name, manufacturer and image left empty when there is no selected machine. It should not take the app down.

In `ProjectReaderViewModel`, the sheet is built from `GetProjectReaderMachines(machineID)`. Each device is projected into a `SendMachine`, copying `ID`, `Nickname` and `ClientID` from the device and `Name`, `Manufacturer` and `Image` from `selectedMachine`. The existing comment already says that `selectedMachine` comes from a Find and can be null when no stored machine has `SelectedMachineID`. The projection still dereferences it unconditionally, though. Because `Select` is lazy, the first `sendMachines.Count()` or the binding of `ItemsSource` then throws. The refresh handler repeats the same projection on `all_machines`, so it fails the same way.

The smallest fix is to read those three properties through a null-conditional access on `selectedMachine`. When it is null they become null, and the device-derived fields still populate. I could instead return early or hide the sheet when `selectedMachine` is null. That would drop machines the user could otherwise pick, and the comment suggests null is an expected state rather than an error. I am assuming `Name`, `Manufacturer` and `Image` on `SendMachine` accept null. That is probably the case for string-like properties, but it is worth checking how the sheet's item template renders a null image or name.

Both projections need the identical change, because the initial load and the refresh path each build their own `SendMachine` list. A test should set up the repository so the Find for the selected ID returns nothing while `GetProjectReaderMachines` returns devices. It should then assert that the sheet opens, `FoundMachines` is true, and the items carry the device IDs with null names. The refresh path should be checked the same way.